Converting Lissajous data for the diamond display is broken in three ways. When the tile resolution gives an odd number of diamond points, the packed output buffer comes out one point too small. When fewer points are supplied than the grid has cells, the conversion reads past the end of the input instead of stopping and leaving the remaining cells at zero. The assertion calls in this converter should also build without relying on a named argument. The conversion should produce a correctly sized buffer for any resolution and handle short input cleanly.

ConvertLissajousData packs two 4-bit points into each byte. It sizes its output as CalculatePointNumber(tileResolution) / 2. That is integer division, so when the point count is odd the last point has no byte to go into. DiamondFlatten asserts that CalculatePointNumber of the grid side is at most returnArray.Length * 2. With the floored size and an odd count, that check fails, because twice the floored half is one less than the count. I will size the buffer as (count + 1) / 2 so an odd count rounds up. The unused nibble in the final byte then stays zero. The assertion in DiamondFlatten can stay as it is, because the rounded-up size always satisfies it.

The second problem is in the walk that discretizes the input. pointsArray is an IReadOnlyList<byte>, and the loops stop when Double.IsNaN(pointsArray[pointIndex]) is true. A byte converts to a double that is never NaN, so that condition can never fire. The walk keeps indexing until it goes past the end of the list and throws whenever the input is shorter than the grid. The comment says the intent is to stop and leave the remaining cells at zero. The real end of the data is the list's Count, so I will test pointIndex >= pointsArray.Count in both loops that have this check. The check sits before the read, so the out-of-range index is never dereferenced. The existing done flag and continue then unwind the nested loops as before. I will update the comment so it describes the end of the points rather than a NaN sentinel.

I considered a sentinel value instead, such as a reserved byte. That would change the contract for callers, and every byte value is probably a legitimate level. A length check needs nothing from callers and matches what the list actually tells us. Padding the input to full length at the call site would only move the problem somewhere else.

The assertion calls pass their message as the named argument msg:. I will pass the message positionally in all four places: ConvertLissajousData, DownscaleTwoDimensionalArray, UpscaleTwoDimensionalArray and DiamondFlatten. The conditions and message text stay the same. PriroraAssert.Assert's parameter is probably not called msg any more, or never was, so the named form either fails to build or binds to the wrong thing. I still need to check its signature, and any other callers that use msg:, to be sure a positional second argument is the message.

Edge cases to keep in mind. An input list that is exactly as long as the grid should behave as before. An empty list should stop immediately and give an all-zero grid. An input longer than the grid is outside what these checks cover, so I will leave that behaviour alone. For the buffer, even point counts give the same size as before, so only odd counts change. The tileResolution > 0 assertion still guards the sizing, so the rounding never has to deal with zero or negative counts in normal use.

Tests should cover a tileResolution whose CalculatePointNumber is odd. They should check that ConvertLissajousData returns (count + 1) / 2 bytes, that it does not trip the DiamondFlatten assertion, and that the high or low nibble of the last byte is zero as the packing order dictates. They should also cover a pointsArray shorter than the grid for both even and odd pluginResolution, since minimumSteps differs between them. Those tests should confirm there is no exception, that the supplied points land where expected, and that the remaining cells are zero. An empty input should return an all-zero buffer of the correct length.